When a player's tank dies and the retry screen appears, pressing the retry button should spend the gems shown and bring the tank back where it died. Today the retry flow relies on a separately attached confirm helper, and the stage never gets its combat buttons and camera back.

Today UIInterfaceRetry only counts down: it stores remainTime, enables retry.btn and shows the time. The scene setup attaches a RetryConfirm component to the retry UI's object, so the actual retry action lives outside this class. I want the button itself to drive the retry, so I add a handler here. It sends the server's mode command for retry, which I hold as a named constant of 2 rather than a bare number. It then hides this panel and sends OnRetry to GameMode.instance.stage, so the stage restores combat buttons and the camera. The server takes the gems and sends the regen, so the client does no gem math.

I guard against double or stale presses. I return early if the button is disabled (for example, when the player lacks gems), if Player.instance is null, or if the player is already alive. I use SendMessage with DontRequireReceiver because stages without an OnRetry handler should not fail. Both places in the scene code that add RetryConfirm have to drop it, and the button's click needs to be wired to this handler, which still needs checking. A test should confirm that a press while the player is alive or while the button is disabled sends nothing. A valid press should send exactly one command and hide the panel.